The relic gacha test checks only a normal draw. It does not check what happens once every relic is already owned. Tapping the gacha button then should charge no gems and should show the "all relics owned" message. This edge needs test coverage so a regression is caught.

The current test taps the RelicPanel gacha button and asserts that the gem count drops by the price. It then asserts that the summed relic levels equal one and that a MsgIconPopup appears. After that it stops. Nothing covers the state where the player already owns every relic, and that is the case where a bug could quietly take gems without giving anything back.

I'll extend the same test. First I dismiss the popup by tapping its OkBt. Then I add a large amount of gems through AddItem with UsePointType.Debug. Next I call relics.GachaRelic() in a loop until it returns ConstHelper.kInvalidValue, which probably means nothing is left to draw. This reaches the "all owned" state faster than tapping through the UI. Then I record the gem count and tap GachaBt once more. The test should pin down two things: the gem count is unchanged, and the MsgPopup's _contentLb text equals ResourceMgr.GetCapt("all_relic_possession"). AssertNoExceptions stays at the end.